Selecting a week by number goes wrong for the final week of a year or month. When that week starts late, for example on the last day itself, the navigator lands in the following year or month. Any valid week number should open that week.

When nWeekNumber is above 1, the code steps forward from _dteWeekEnd, the Saturday that ends week 1 (or January 1 itself when that is a Saturday), by (n − 1) * 7 − 1 days. That lands on the Friday of week n, and Initialize() probably rebuilds the week around _dteCurrent. The Friday is fine for inner weeks. For a trailing partial week, though, the Friday can fall past the end of the period. If December 31 is a Sunday, the last week's Friday is in January of the next year. The week is then built in the wrong period.

The Sunday of week n is its first day. Any week that exists in the period begins inside it, so I use (n − 1) * 7 − 6 to land on that Sunday. I prefer this to clamping the date, because it is one consistent anchor. Checking week 2 when January 1 is a Saturday gives January 2, a Sunday. The month navigator has the same formula and needs the same fix. Its comment example should become June 12. Tests should pin the last week of a year ending on a Sunday, the same case for a month, and week 2 when the period starts on a Saturday.